The Betriebszeiten group in the boiler and CHP dialogs does not persist what the user enters. A Sperrzeit such as 11–13 Uhr is gone when the dialog is reopened, and the simulation runs the boiler through those hours. The dialog should open with the anlage's current Sperrung, Sperrzeit and Sperrfenster filled in. On Übernehmen these values should be saved to that anlage, so the run actually blocks the boiler or CHP during the blocked hours.

At the moment Heizkesselzeilen and Bhkwzeilen build their ErzeugerZeile from the Tab_Energieanlagen columns for Id, device, Bezeichner, carrier, Vorlauf and Ruecklauf only. They never set Betriebszeiten, Sperrung or the Sperrzeit fields, so the group shows nothing useful. The kessel Uebernehmen runs a single UPDATE covering carrier, Vorlauf and Ruecklauf. The BHKW one writes the anlage and the Grenzleistung. Neither writes Sperrung, Sperrzeit_von, Sperrzeit_bis or the Sperrfenster, so anything entered in the group is lost. The private Betriebszeiten(idProjekt, idAnlage) reader already returns Sperrung, Sperrzeit and Vorlauf, but not the Sperrfenster. I plan to extend it with SperrfensterZeilen and reuse it, instead of adding a second query in each row builder.

I'll add two shared helpers. The first wraps each new row and copies in the anlage's Betriebszeiten, setting the Betriebszeiten flag only when the anlage row exists. The second writes Sperrung and Sperrzeit, with nulls stored as DBNull, and goes through SperrfensterSchreiben inside one DbVorgang so both parts commit together. It returns early when the row has no Betriebszeiten, so a dialog that never showed the group cannot wipe stored values. Both Uebernehmen actions call it after their existing update.

The test should create a project with a Heizkessel and a Wärmepumpe, with the boiler at 8 kW against 20 kW of demand, and set Sperrung to 11–13. It should check that the values come back when the page data is read again. It should also check that HEIZKESSEL:11 is zero in hours 11 and 12 of every day and positive in all other hours, which means 8760 − 730 hours. That pins the end of the Sperrzeit as exclusive.